Some names in the serial-port firmware-upgrade form are misleading or misspelled, and that makes the code harder to read and maintain. The combo box that picks the serial baud rate is named as if it held a print feed rate. The flag that tracks whether a firmware upgrade is running is spelled "upgrafe", and an unused field is spelled "handel". I want these members to have accurate, correctly spelled names so readers can tell what they mean. Behaviour must stay exactly the same: the same baud-rate choices and default, the same hidden control, and the same upgrade-state handling.

The form opens its serial port by reading the baud rate from a combo box called printFeedRateBox. It passes that text through Convert.ToInt32 into serial.BaudRate. The designer code fills this box with baud rates from 2400 up to 115200, sets its text to "115200" and hides it. So the control is plainly a baud-rate selector, and "printFeedRateBox" tells a reader something false about what it does. Next to it, fw_upgrafe_flag is a typo for fw_upgrade_flag. queryV2 and queryV3 set it to 1, V3FwUpgrade sets it to 2 when it starts, and the code sets it back to 1 later on. The receive handler checks it for 1 before it accepts a "p:" or "mdu:" line as the machine model. error_handel, which is already marked unused, is a misspelling of "handle".

What I need is a pure rename, so each member gets exactly one new name and every reference moves with it. I'll call the combo box BaudRateBox, because that describes what it holds. That name goes on the field declaration, the construction in InitializeComponent, the Controls.Add into groupBox3, the designer comment and property block, and the Name property string. The control name would look odd if the Name string stayed "printFeedRateBox", so that changes too. The flag becomes fw_upgrade_flag at its declaration and at every place that assigns or compares it. The unused field becomes error_handle.

I considered leaving the typos alone and adding comments instead. That still leaves a misleading identifier at every point of use, and the designer-generated name would keep confusing anyone who opens the form. A search for "upgrade" would also never find the flag. Renaming is the cleaner fix, and the names are internal enough that this is cheap.

Since these are public fields, I need to look through the rest of the project for any outside references to fw_upgrafe_flag or error_handel before I rename them. The combo box is private, so it can only be used from inside this class. The form's .resx file or any designer serialization keyed on the old control name may also need a look, because the Name property string changes. A string-based lookup such as Controls.Find("printFeedRateBox", true) would break without a compile error, so I should search for the literal string and not only the identifier.

None of the values change. The items, location, size, tab index, the "115200" text and Visible = false all stay as they are. The flag values 1 and 2, and the conditions that test for 1 together with the length check and the check for no "$", stay the same. Nothing about the port setup changes either: timeouts, iso-8859-1 encoding, parity, data bits and stop bits are untouched.

To verify, the first check is that the build succeeds, since any reference I miss under the old names shows up as a compile error. After that, a manual or automated check should confirm that opening the port still uses a baud rate of 115200 from the hidden box. It should also confirm that the machine model is still captured from "p:" lines after a query, and is still ignored while a V3 upgrade is running with the flag set to 2.